The ChannelEditorTests constructor builds its own resource manager by hard-coding the base name "Class0" against the GClass0App assembly. If that name doesn't match how the app actually loads its resources, localized strings in the tests don't resolve. The tests should use the same resource source as the application.

Right now the test constructor sets GClass0App.rm to a ResourceManager built with the literal base name "Class0" and typeof(GClass0App).Assembly. It then fills aFrmChannelAnalogPTTID by looking up "FrmChannelAnalog_" plus each PTT ID key. The base name is a guess that the test duplicates. If the manifest resource name differs, for example because it is namespace-qualified, every GetString call probably throws MissingManifestResourceException or returns null. The array would then hold nulls and the channel editor tests would fail or check the wrong thing.

Class0 already offers GetResourceManager, so I'll call that instead of re-creating the lookup. It keeps one source of truth for the resource location, and the System.Resources using becomes unused and can go. I still need to confirm that GetResourceManager returns a manager compatible with GClass0App.rm's type. A useful test check is that every PTT ID entry resolves to a non-null string.